The map's weekly challenge button needs a test that pins down how it behaves. It should open the week's level, which the server's player record names, in the weekly slot. Winning it should count only toward the week: a weekly win is recorded, and the campaign's stars, next level and unlock count stay untouched. Without such a test, a weekly win could silently change campaign progress.

The weekly flow touches both the map and the model. MapScene.OnWeeklyLevel takes Player.m_weeklyLevel, which the server fills in, and shows the weekly slot in the popup. After that, OnPlay loads SceneGame and Model.StartLevel runs the slot named LEVEL_WEEKLY. The risk is that CompletedLevel handles that slot like a normal campaign level. It could then award stars to level 0, move m_nextLevel forward, or raise GetUnlockedLevels. A test should set m_weeklyLevel to LEVEL_2 and check several things: the popup title reads the LEVEL_WEEKLY text, the weekly text reads "100%", and LEVEL_1's next still points to LEVEL_2, so the campaign chain is not rewired. After a win it should check that m_weeklyWins is 1, that level 0's stars stay true/false/false, that m_nextLevel is still LEVEL_1, and that the unlocked count is 0.

One other change goes with this. The weekly slot has no map region or fixed next level of its own, because it borrows its battle from the week's level. So the config test that loops over every level has to skip entries marked bWeekly. Otherwise that config test would wrongly reject the slot.